Several local names in the artwork code are cryptic or misleading. There is u_artwork for the path of a folder.jpg and DEST_P for the largest side length a picture may have before it is scaled down. Sibling files have similar problems, such as image for a split command line, a misspelled messsage parameter and a "Foobar20000" comment. Rename these so the code reads clearly, with no change in behaviour.

In the artwork routine, the directory part of the source path is joined with "folder.jpg". The result is stored in u_artwork, checked with File.Exists, and passed to EmbedArtwork. The prefix "u_" tells a reader nothing, so artworkpath is a better name. In ResizeImage, DEST_P holds 300 and is used both as the threshold (Width or Height greater than it) and as the length of the longer side after scaling. The other side is scaled proportionally with integer arithmetic. Because the value is a ceiling on size and not a destination, MAX_SIZE describes it better. I keep the comparisons, the Width < Height branch and the arithmetic exactly as they are, so the rename is purely cosmetic.

Other files get the same treatment in the same pass. The split template becomes command, messsage becomes message in AddLog, tmp_encoding becomes codec, arwaction becomes artworkaction, and the foobar2000 comment is corrected. All of these are locals or parameters, but I still need to check that nothing else refers to the old names. A test would only confirm unchanged results: images larger than 300 on either side come out with their longer side at 300 and the ratio kept, smaller images are left alone, and folder.jpg is still embedded when it exists.